The enemy patrol state is misspelled as "patrooling" across the enemy AI, its public flag, its start method, its offset field and every caller and test. Fix the spelling everywhere, and make sure enemies already set up in scenes and prefabs keep their configured patrol start offsets.

SearchingPlayer reacts to noise only when enemyAi.patrooling is true, the player is not dead, and layer 0 has a clip playing. The misspelled name is part of EnemyAI's public surface: the patrooling flag, StartPatrooling, startPatroolingOffset, and the string names passed to Invoke and CancelInvoke. A rename in EnemyAI alone would break this check, SilentKill, the level scripts and the tests. So here I only switch the condition to enemyAi.patrolling and leave the noise logic as it is.

The riskier parts are elsewhere. startPatroolingOffset is a serialized public float, so a plain rename would drop the values stored in scenes and prefabs. Tagging it with FormerlySerializedAs keeps them. The Invoke and CancelInvoke calls use string names, so the compiler will not catch a stale "StartPatrooling" or "ComebackPatrooling". I still need to check that a method named ComebackPatrolling actually exists. The existing patrol, hearing and silent-kill tests should pass unchanged once they use the new names.